On Mono, the in-place cell editors in the editable list don't work. When a row is hit, the combo box and the small button are put over the cell, but the list draws its items on top of them and swallows their clicks. Users can't see or use them. The editors should appear over the cell and respond to clicks on Mono too.

Right now, when a cell is hit, I size the combo (if OnLoadComboBox accepts it) and the button from hit.SubItem.Bounds and make them visible. The button's width is the cell height plus 4, and the combo takes the rest of the cell, with a minimum width of 20. The bounds are in the list's own coordinates, so the editors are probably children of the list. On Mono the ListView paints its items over its own child controls and takes the clicks meant for them. Resizing the editors won't fix that. They have to live somewhere the list doesn't paint.

So I'll host both editors in the list's Parent. I move each one there only if it isn't already there, and I convert the cell rectangle with RectangleToScreen followed by host.RectangleToClient. Then I show it and call BringToFront, because otherwise siblings could cover it. If the list has no parent yet, I fall back to the list itself and keep the raw cell bounds. One helper serves both editors. A test should check that the editors end up in the parent, line up with the cell's screen position, sit on top, and are not added twice on repeated edits. Anything that later hides or disposes the editors probably still assumes they belong to the list, so that code needs a look.